The random-game tests in the versus suite lock sports with long chained assignments that list every flag except the one left open. It's hard to see which sport stays unlocked, and a missed or extra flag goes unnoticed. Each test should instead name the sports it leaves unlocked.

Right now the first versus test relies on Select having set level12 to level20 to 1. It then zeroes every flag except level16, but it does that by leaving level16 out of a chained assignment, so the intent is implicit. The restart test zeroes all nine flags. The one-player and co-op suites use the same pattern. I'm putting one helper on the shared Play base that sets each flag from 12 to 20 to 1 if it's in the given list and 0 otherwise. The first test becomes OnlyUnlocked(16) and the second becomes OnlyUnlocked() with no arguments. Both produce the same flag values as before.

Because the helper always writes all nine flags, no test can carry over state by accident. Select can reuse it with the full range 12 to 20. The flags are looked up by name through reflection on GameControl, the same way Select already does it. That means a wrong level number is silently ignored, not rejected at compile time. The existing scene-index assertions, 23 after restart and 14 after Random with nothing unlocked, should still pass and pin the behaviour down.